The youth department's per-position rights form still lives under the old JalvoZo root namespace. Its insert and update history calls also reach the acting user's ID, PID and name through JalvoZo.Constants.Login. The project's forms are moving to the DimodeChurch root, and files that keep the old root will no longer line up with the rest. This form should sit under DimodeChurch.Forms.관리자.직책별권한 and take its login constants from the DimodeChurch side. The history labels and the order of operations should stay exactly as they are.

This file declares its class under JalvoZo.Forms.관리자.직책별권한. In both the insert path and the update path it calls IxveNix.Win.DataAccess.WriteHistory with JalvoZo.Constants.Login.USERID, USERPID and USERNAME. It also carries a Stephen_MSSQL alias pointing at IxveNix.DataAccess.Stephen_MSSQL, next to the DataAccess alias for IxveNix.Win.DataAccess. The other forms being converted now declare DimodeChurch.Forms.* namespaces. Leaving this one on JalvoZo would split the admin forms across two roots. Its fully qualified login references would then point at a root that is going away.

I am changing the namespace declaration and rewriting both fully qualified login references to DimodeChurch.Constants.Login. I could rely on a using directive instead, but I am keeping the explicit qualification. It matches how the file already spells these calls, and it leaves no doubt which Login class is meant. I am dropping the Stephen_MSSQL alias. I should first confirm that nothing left in the file uses it, because the compiler will report any remaining use. Nothing else changes. The labels "청년 직책별권한" and "청년 직책별권한설정" stay different, the history is still written only after a non-zero Execute, and regCmd is still disposed after WriteHistory.

Anything that refers to this form by its old namespace must be updated too, such as the designer partial, resources and whoever opens the form. Those are probably part of the same sweep. I should also check that DimodeChurch.Constants.Login exists and exposes the same three members. A build, together with one insert and one update that each write a history row with the logged-in user's details, would confirm the behaviour is unchanged.